Enumerating the children of a trade-licence product leaves the product pointing at its last child licence instead of its own. Its properties then no longer match the licence it refers to, and later calls read the wrong licence. Afterwards the product should still refer to its parent licence.

The children method walks this.TradeLicense.ChildRelationships. For each relationship it sets this.TradeLicense to relationship.ChildLicense, builds a child product, and copies properties via SetCDRProductProperties before adding it to children. That copy reads from the wrapper's current licence, so the reassignment is how each child gets its data. The side effect is that the wrapper keeps the last child once the loop ends. I want to capture the parent licence before the loop and put it back afterwards. I could rework SetCDRProductProperties to take the licence as a parameter instead, but that reaches further. Saving and restoring is the smallest fix. With no children, the restore is a harmless no-op. The business-licence and building wrappers share this pattern, so they get the same save-and-restore fix.

The method still returns NoDataFound even when it finds children. I'm leaving that alone, and the comment already says so. A test should build a parent with two children and check three things: the returned children carry the child data, in order, and afterward the wrapper's TradeLicense is again the original parent.